The email icon view's constructor always starts from the fixed iconFillColor and iconInnerFillColor resources, ignoring whatever default the view's fields already hold. The default colours should come from the fields instead, so the view, like its sibling icon views, does not depend on those specific resources.

Today the init code in the email icon view reads Resource.Color.iconFillColor and Resource.Color.iconInnerFillColor by name. It stores the resolved colours in _fillColor and _innerFillColor. It then lets the EmailIconView styleable override them through a.GetColor, and that fallback keeps the current field value. Because the resources are named directly, any default the field carries before init is thrown away. The password icon, down arrow and top views have the same pattern, so I am changing them together.

The plan is to resolve each colour through Context.Resources.GetColor(_fillColor) and GetColor(_innerFillColor), which treats the field as a colour resource id. That works only if each field is initialised to a valid resource id before this code runs. I still need to check those initialisers, because a plain ARGB value or zero would fail the lookup. The styled-attribute override stays the same. A test should pin down both cases: with no fillColor or innerFillColor in the layout, the view uses the colours of the resources the fields name, and with the attributes set, the attribute values win.